The HP job handling refers to job types and job states by names that no longer match how these values are named elsewhere in the project. Print, copy, scan and e-mail jobs, and the "being canceled" and "done" states, need to use the same names everywhere, so the HP cancel and logging code keeps building and means the same thing as the rest of the system. Cancel behaviour must not change. Jobs already being canceled are skipped. Print jobs stay in the canceling state, and copy, scan and e-mail jobs end up done once their cancel call returns.

Today the stop-logging loop picks out print jobs by comparing against `HpJobType.print`. The cancel loop skips any job whose status is `HpJobStatus.Canceling`, sets that status before calling the device, and logs either `HpPrintJobId` for print jobs or `HpGuid` for the others. It then branches three ways. Print jobs go through `cnn.PrintCancel`. Copy jobs go through `cnn.CopyCancel`, and scan or e-mail jobs through `cnn.ScanCancelJob`; in both of those branches the call is made only when the status isn't `Finished`, and afterwards the status is set to `Finished`. The enums these names come from are being renamed across the project, so every use has to follow.

The mapping is one-to-one. `print` becomes `PRINT`, `copy` becomes `COPY`, `scan` becomes `SCAN_4_NET` and `email` becomes `SCAN_4_MAIL`. For status, `Canceling` becomes `CancelStarted` and `Finished` becomes `Printed`. I'm only replacing names and not reshaping any conditions, so the control flow stays exactly as it is. That includes the early `continue`, the order of setting the status before the device call, and the fact that print jobs never reach the done state in this loop. `Printed` reads oddly for a canceled copy or scan. Still, it is the value the other HP code now uses for its finished-jobs filter (`hpJobsFinished`), so these must match, or jobs that have finished canceling would never be counted as finished. The comments in the cancel loop still speak of "Canceling" and "Finished". Their meaning holds, but they are worth a look so they don't send readers hunting for names that no longer exist.

One visible effect is that log text built from `hpJob.Type.ToString()` changes. Lines like "Canceling print id=…" or "scan job for … canceled" will now print `PRINT`, `SCAN_4_NET` and so on. Anything that greps logs for the lowercase names probably needs a look. The same kind of shift happens elsewhere: `CreatorType.CLIENT_SERVICE.ToString()` is used as a prefix for temporary popup user names, so those names change form too. The other call sites on the renamed enums, namely `HpPage`, `HpMessageType`, `CreatorType`, `UserCreatorType`, `LoginType` and `UserAccType`, have to move at the same time or the build breaks.

A test should pin down the unchanged behaviour under the new names. A job already in `CancelStarted` is skipped. A print job calls `PrintCancel` and stays `CancelStarted`. A copy job calls `CopyCancel` and ends `Printed`, and `SCAN_4_NET` and `SCAN_4_MAIL` jobs call `ScanCancelJob` and end `Printed`. The logged id is `HpPrintJobId` only for `PRINT`. The stop-logging loop should still emit its line only for `PRINT` jobs.